Many controls on the MVConfig configuration form no longer react to the user. Clicking the high-speed filter radio button or the inch/cm check box does nothing, as does picking a different function in its combo box. Typing into the bypass, cutoff, exponent, diameter, length and analog-out boxes does not go through the usual digit and decimal-point editing, and leaving those boxes does not tidy the value. Other tabs show the same problem with their totalizer combos, count-up/down radio buttons and menu items. Edits therefore never reach the active data that gets written to the meter. Every handler on the form should fire again.

This part of MVConfig holds the event procedures for the filter, function/exponent, pipe diameter and length, and analog-out sections. Each one has the right signature and a body that does real work. The KeyPress handlers pass the key to proc_txt, put the caret where it returns, and set e.Handled. The Leave handlers call fix_DP and move the caret to its result. The Enter handlers save LastDiameter and LastLength so the old value can be restored if RHT_calc rejects an edit. radHighSpeed_Click sets the high-speed filter for a pulse meter. None of these procedures has a Handles clause, though, so nothing connects them to their controls.

That is why the form is dead. In VB.NET a Private Sub whose name happens to match control_Event does not subscribe to anything. It runs only if a Handles clause or an AddHandler call ties it to the event. The controls are probably still declared WithEvents in the designer partial, but the procedures have lost their wiring. The other partial files of MVConfig have the same issue with the totalizer combo boxes, the count-up/down radios, the KeyPress suppressors on the display and DP combos, and the ChangeMeterType and PrintConfiguration menu items. So this is one form-wide loss of wiring, not a single broken handler.

Two fixes are possible. I could wire everything with AddHandler in Load or the constructor, or I could add Handles to each procedure. The rest of the form already works with the Handles style, and Handles keeps each binding next to its code, where the designer also expects it. Handles also avoids the risk of subscribing twice if Load ever runs again. So I am adding Handles control.Event to every orphaned procedure and leaving the bodies exactly as they are.

Because Handles requires WithEvents, I still need to check that each control named in a clause is declared WithEvents in the designer file. If any are not, the form will not compile. I also need to look for any leftover AddHandler calls for these same events, since keeping both would make each handler fire twice. With KeyPress that would push every character through proc_txt twice.

There is also an edge case with timing. cboFunction_SelectedIndexChanged will now fire whenever code sets SelectedIndex, including while the form loads values from the meter or a file. Before, it never fired at all. I need to read its body and confirm that writing ActiveData during the initial fill is harmless, and do the same for the totalizer SelectedIndexChanged handlers in the other partials. radHighSpeed_Click and chkInchCm_Click hang off Click, which should limit them to real user clicks, but whether the Click event fires on programmatic changes to Checked still needs a check. The Enter handlers need to run before Leave so that LastDiameter and LastLength are set before RHT_calc can reject anything.

Tests should confirm that each of these controls reacts. Typing into txtDiameter should go through proc_txt, and a rejected diameter on Leave should bring back the value that was there on Enter. Clicking chkInchCm should switch units. Changing cboFunction should update the exponent state. Each analog-out box should write its entry (AoutURange, AoutMax, AoutMin, AoutBreak) into ActiveData. The tests should also check that a single keystroke is processed only once.